In JT programs, the real-time (RT_MEDIA) component's property panel behaves like the standard one, unlike pictures, video, weather and the other widgets that already get a JT-specific panel. Changing the font size there does not give the value text and the unit text a shared size. JT real-time widgets should get the JT panel. A font size change should set the value and unit to the same size and then refresh the preview and save.

In the right-property manager, hasJtPanel lists PICTURE, GIF, VIDEO, HTML, ARCH_TEXT and SIMPLE_WEATHER, and that flag is part of the cache key as isJt && hasJtPanel. RT_MEDIA is missing from the list, so a JT and a non-JT real-time widget resolve to the same key. The factory also always builds RealTimePropertyControlViewModel for RT_MEDIA. A JT program therefore never gets JT-specific behaviour for real-time widgets. I follow the SIMPLE_WEATHER pattern: add RT_MEDIA to hasJtPanel so the cached panels stay separate, and pick RealTimeJtPropertyControlViewModel when isJt. The view itself stays the shared RealTimePropertyControl.

Putting the JT font logic in the shared view model would tangle the two programs. A separate view model keyed by the existing flag keeps the non-JT path untouched. The view gets a FontSize_SourceUpdated handler. It acts only when the DataContext is the JT view model: it runs JtFontSizeChangeCommand, which sets the value and unit font sizes, then calls PreviewAndSave. For non-JT widgets the handler does nothing. The XAML binding still needs NotifyOnSourceUpdated wired to this handler, which I should check. A test should set FontSize to 32 on the JT view model with a RealTimeMediaInfo, execute the command, and assert that ValueTextInfo.Font.Size and UnitTextInfo.Font.Size are both 32.